Collapse in flight triggers falsely. Lingering in the Fallinto2 zone counts toward collapse even when the glider never entered Fallinto1, or entered it long ago. Only a recent Fallinto1 entry should start the collapse countdown; stale or missing entries should not crash the pilot.

In DetectFallinto, staying in Fallinto1 or Fallinto2 computes TimePassed as Time.time minus TimeEntered. TimeEntered is only set when entering Fallinto1. With no entry at all, it keeps its default, so the elapsed time grows with the clock. After an old entry it is just as stale, and the stay check probably reaches MaxTime and sets FuckUp. Clearing TimePassed once the entry is older than MaxTime+1 does not help, because the next stay recomputes it. I will keep an Entered flag. It is set on entering Fallinto1 and cleared in that same staleness branch, and the stay check runs only while it is set. Tracking the flag is clearer than guessing a sentinel value for TimeEntered.

The collapse test should pin both false cases before its existing steps. First it steps the engine with no entry, then stays in Fallinto2. Next it touches Fallinto1, steps 130, which is probably past MaxTime+1, and stays in Fallinto2 again. FuckUp must stay false both times, and the genuine collapse that follows must still happen.